In the level editor test scene, the arena's water surface and placement area sit at y 50. The show plays tricks at their placed positions around a surface at y 0, so tricks placed in the editor end up far above the water and out of the dolphin's reach. Placement should happen around y 0, matching the show.

The host scene builder puts the editor world camera at (0, 50, -60) and the PlacementArea at (0, 50, 0). A dragged trick that drops into the area therefore lands around y 50, and the test accepts that with a range of 45 to 55. The show uses the placed positions as they are, against a surface at y 0. That height difference is the bug. I could add an offset when the show reads the positions, but then the editor and the show would disagree about where the water is. The better fix is to move the camera down to y 0 and put the area at Vector3.zero. The camera stays 60 units in front, and the box size stays the same.

The test assertion also has to change. Checking only that the value is not near 50 is too loose, so I will pin the placed item's y to between 0 and 5. That range is near the surface and within the dolphin's jump. If the camera projection changes later, the test will catch it.